The scripted console driver for the game can click IMGUI labels, type into text fields, press keys and drive uGUI objects. It cannot click a mouse button or hold an input axis such as Vertical or Mouse X. That means movement, camera look and plain clicks cannot be scripted today. Scripts need to be able to do all three.

The command table in Program maps each verb to a lambda that receives the rest of the line. For example, "key" parses a KeyCode and calls Host.PressKey for one frame. Nothing feeds mouse buttons or axes, so any game that reads Input.GetMouseButton or Input.GetAxis cannot be driven from a script. I'm adding two verbs. "mouse n" calls Host.ClickMouse with the parsed button index, which is meant to act for one frame like "key". "axis name value" calls Host.SetAxis, and the value holds until another axis command changes it, with 0 letting go. Those Host methods still need checking, or writing, on the host side. The header comment also needs the new verbs documented.

Axis names can contain spaces ("Mouse X"), so I split on the last space, not the first. That keeps the whole name and takes only the trailing number. I parse the number with the invariant culture so "0.5" works under any locale. A line with no space gives LastIndexOf a result of -1, and Substring then throws, the same way a bad "key" argument makes Enum.Parse throw. Tests should cover "axis Mouse X 0.5", a negative value, "mouse 0", and that 0 releases the axis.